Every time a level is loaded into the player, another weapon is added to the player's inventory, and the weapon from the previous load stays there. Loading the same level twice should leave exactly one weapon, the equipped one, in the inventory.

When the player loads from XML, it resets life and Dead, then sets equippedWeapon to a fresh Weapon whenever the level has a weapon node. The code later in the load probably puts that weapon into itemInventory. Nothing ever takes out the weapon a previous load put there, so repeated loads pile up weapons.

Removing the old equippedWeapon is not reliable, because the player may have switched to a picked-up weapon since the last load. Clearing every weapon from the inventory would also throw away pickups. So I will remember, in a separate field, which weapon the last load created. At the start of the next load I remove only that weapon. The exception is when it is the weapon the LevelManager's ToBeLoadedWeapon is carrying into the new level. A level with no weapon node records null, so the next load removes nothing real. I still need to check that itemInventory's Remove accepts null without complaint.

The test should load room.xml twice from the console. It should then assert that the only Weapon in the inventory is the player's CurrentWeapon.